In the contracts code, the shared item data looked up for a contract's trophy goes by a different, misleading name in each spot. In the tooltip builder it is called `what`, and in the short summary it is called `name`, though it is the whole shared data record and not a name. This makes both methods harder to read. Both places should use one clear name, with no change in behaviour.

Two methods in CwanyContracts call Shared(contract.Trophy) to get an ItemDrop.ItemData.SharedData. The first builds the target, progress, reward and issuer text. It keeps the result in `what`, uses it to count the local player's stack (capped with Mathf.Min at found.Count), and picks either m_name or the raw Trophy string for the target line. The second returns the "Count× item" summary. It keeps the same kind of value in `name`, which reads wrongly because the code then uses `name.m_name` to get the actual name. Nothing is broken. The issue is only readability and consistency: the same concept has two names, and neither says what the value is.

I'll rename both locals to `trophy`, because each one holds the shared data for the contract's trophy. The null checks, the fallback to the raw Trophy string, and the Localize call in the summary all stay as they are. Only the identifier changes. These are locals, so no other code depends on them. I should confirm that neither method already has another variable called `trophy` that would clash. Since behaviour does not change, existing tests should pass untouched. At most, a check could confirm that both texts still fall back to the raw Trophy string when Shared returns null.